The licence status names used around program start read wrongly. One status is called "Demo" even though it also stands for having no licence at all. Another is called "Valid", which sits oddly beside "Expiring", since an expiring licence is still valid too. Anyone reading the start-up and renewal flow has to hold these exceptions in mind. The statuses should be renamed so that one says plainly that no licence exists and the other says plainly that a licence is in force. Every start-up decision should behave exactly as it does today.

This file branches on `LocalData.Licence.LicenceStatus` in several places. The start-up switch sends `Demo` to `DisplayDialogDemo(todayDate)`, and a comment notes that this status also covers the no-licence case. It does nothing for `Valid`. After the expired, renew and demo dialogs, the code reads the status again. If it is `Valid`, it fills `ProgramSetting.LicenceTable` from `GetLicensesUserStyle(false)`, and in two of those places it also clears `PublicGeneral.IsDemo`. The status helper near the end handles `Valid`, `Expiring`, `Expired` and `Demo`. For `Expiring` it rewrites the status to `Valid` when `Properties.Settings.Default.LicenceRenewForm` is off.

The names are the problem, not the logic. `Demo` describes one outcome of having no licence rather than the state itself. `Valid` overlaps with `Expiring`, which is also a usable licence. I am renaming the members to `None` and `Active` in the enum and following the rename through every reference here. I considered adding a separate `None` beside `Demo`, but then every switch would need a new branch for a case that behaves exactly like demo, so I am not doing that. Keeping the old names and adding comments would leave the same confusion at each call site.

This is a pure rename, so each branch must keep its body. `None` still opens the demo dialog and still decides `retVal`. `Active` still loads the licence table and clears `IsDemo` where it did before. `Expiring` with the setting off still becomes the in-force status. The switches have the same number of cases, so coverage does not change. One thing still needs a look: whether the status is persisted or compared anywhere by its name, for example in settings, isolated storage or resource lookups. A name-based round trip would break after the rename. An integer-based one only holds if the underlying values keep their order, so I will check whether the enum assigns values explicitly. The other files that switch on these members also need updating, and the build will flag any I miss.

A test should pin the mapping from status to start-up behaviour. `None` leads to the demo dialog. `Active` leads to a filled `LicenceTable`, with `IsDemo` cleared where it was cleared before. `Expiring` is reported as `Active` when `LicenceRenewForm` is false and stays `Expiring` when it is true. `Expired` passes through unchanged.